The socat test setup waits for the "near" and "far" pty links with its own hand-rolled sleep loop. That duplicates polling logic the test helpers probably already offer. The wait should be expressed through the shared helper so every test waits the same way.

The setup starts socat to create two linked ptys, "near" and "far", inside _folder. It then polls up to 50 times with Thread.Sleep(100) until both link files exist. If they never appear, the loop just ends quietly. The FileStream opens that follow then fail with a less obvious error.

I want to replace the loop with Temp.WaitUntil and pass it the same condition, that both near and far exist. Other tests probably already use that helper, so the wait policy lives in one place and is not reimplemented here. I should check WaitUntil's timeout and what it does when the condition never becomes true, ideally throwing a clear error rather than returning silently. I also need to check that Temp is reachable from this test class. The condition itself stays identical, and so do the opens of _farIn and _farOut afterwards. The existing tests that use the pty pair should keep passing unchanged, which shows setup still waits long enough for socat.